The name `si` means two unrelated things in the codebase. In the form setup it holds the configured app icon file name, and in the test-mode signal timer it is the simulated sawtooth value. Readers confuse the two. Each should get a name that says what it holds.

In the form's setup code, `si` holds the string read from the INI key "app_ico". It is joined to `Constant.FILE_DIR_ICON` and passed through `Util.ConvertParseValue`, with `Constant.IMAGE_ICON_VI` as the fallback, to get the icon path. The signal timer class uses a field also called `si` for the simulated sample value, and `c` for its step. Sharing the name suggests a link that does not exist. I'm renaming the local here to `ico`, and the timer fields to `testSignal` and `testStep`.

This is a pure rename. The INI key, the path building, the fallback and the `Icon.FromHandle` call all stay as they are. The local only lives inside this method, so nothing else refers to it. I should still search the project for any other `si` that collides, and confirm everything compiles. A test only needs to confirm that the form still loads the configured icon and falls back when the key is missing.